In the side quest team select, choosing a hero who does not fit the first slot's requirement (the "Shadows in the Fen" first slot wants a Dark hero, so the Cleric does not fit) should place that hero in the next free slot. It should not be refused outright. After going back to the quest list and picking the same quest again, the team should start empty, so the success rate reflects only the heroes chosen this time.

Today the "Shadows in the Fen" test asserts the old behaviour. Pressing the Cleric yields no power panel in the first slot, and the test then adds the Rogue and expects 62%. The wanted behaviour is different: the Cleric should land in `m_PlayerUnits[1]` and stay out of the first slot. The team-select screen keeps a selection count that `LoadUnit` and the removal path recount over all slots without first resetting it to zero. The count therefore inflates, and slot placement probably goes wrong because of it. Removal also restores the hero panel by class ID, so with two heroes of one class the wrong panel can come back. Those fixes belong to the team-select script. The test has to follow the new behaviour.

Once the Cleric sits in the second slot, the 62% check for the Rogue alone needs an empty team. Rather than removing the Cleric by hand, I want to press the menu's `backButton` and pick the quest again from the list it returns. That also checks that re-entering a quest starts clean. `Pick` already knows how to find the line ending in `/questName: <quest>` in a shown list and press that item's button. I split that part out so it works on any list output, including the one the back button returns. `Pick` keeps its current behaviour by calling it.

The test should pin down several things. After pressing the Cleric, `m_PlayerUnits[1]/m_HeroPowerPanel` is present and the first slot's panel is absent. After going back and choosing the quest again, adding the Rogue shows exactly 62%. The start button is available, and the other hero is still selectable.